The eLocate, on-hold, property-management and sign screens on the account detail view are compiled out unless conditional symbols are defined. In a normal build they are missing entirely. Make these features always present in the account detail view, so users can open and create them without special build configuration.

Right now the ELocate using directive and the OpenLocateDetails method in this part of AccountDetailViewModel sit behind ELOCATE_SCREENS. The other partial files guard CreateELocate, AddELocate, OpenELocateView, the on-hold methods, EditPropertyManagement and NewSignOrder the same way, each under the symbol for its feature. Without those symbols the view's actions have no handler. I'll remove these guards across the partials so the code is always built. I'm only touching the feature guards, not MISSING_API, since that block really has no backing route or member. Flipping the symbols on in the project file would also work, but the guards give us nothing once the screens are meant to ship. Removing them is cleaner.

Once these compile for real, some of them need fixing. AddOnHold currently builds an AccountOnHoldViewModel. I'll switch it to OnHoldViewModel with the argument order that type takes, and add the OnHold using. The ELocateDetailViewModel constructor calls need checking against the actual signatures. A test should confirm the build succeeds with no symbols defined and that CreateELocate opens the eLocate detail dialog.